The video comparison worker and the code around it are hard to read. Objects get cast to IDisposable just to call Dispose, and ReportStatus values are compared as raw numbers like 3. Readers have to decode what these numbers mean. The code should say what it means, with the same behaviour, so later status changes are less error-prone.

In VideoCompareWorker, the reader is cleaned up through an explicit IDisposable cast, and so is the rules object in the finally block. The sibling-sync check casts ReportStatus to int and tests it against 3. Its comment already explains that 3 and above count as finished. I want to compare the enum directly against the named member for that threshold, which should be ReportStatus.ErrorUnknow. I still need to confirm that member's value really is 3. If it isn't, the meaning of "finished" changes silently. The expression relies on && binding tighter than ||, so I keep that grouping exactly as written. The second status test must still stand on its own, and the `< 3` branch must stay its exact complement.

Dropping the IDisposable casts is only correct if FrameReaderBase and the rules type expose Dispose as a public method. If either implements it explicitly, the call won't compile. If either declares a different Dispose that hides the interface one, a different method would run, so both types need a look. The same cleanup should go through the related classes: cache storage, sync plan, frame matcher and compare thread. There the magic numbers also become ReportStatus and ReadKfsStatus members, and object casts on reference comparisons are dropped. A test should check that a sibling below the finished threshold still sets mustWaitSync to true, and that one at or above it with DelaySameCache links Next and switches to Synchronous.